Clearing a tree collection leaves its former items still pointing at that collection and at their old parent item. Their property changes also keep propagating to the collection they left. Removing items one at a time already detaches them properly, and clearing should do the same, so that stale tree links and spurious change notifications go away.

Right now the item's SetOwningCollection only assigns OwningCollection and leaves ParentItem alone. TreeCollection sets the owning collection from e.NewItems when it handles collection changes, and probably clears it from OldItems the same way. A Clear raises a Reset, though, and Reset carries no OldItems, so cleared items keep their OwningCollection, their ParentItem and probably the change-propagation hookup. I'll override ClearItems in TreeCollection so it nulls the owning collection on every current item before calling base.ClearItems. The items still need to be reachable at that point, which is why this can't wait for the Reset handler.

On the item side, I'll make a null owning collection also reset ParentItem. Leaving a collection then means leaving the parent, and I don't have to track ParentItem separately on each removal path. Tests should cover two cases. After Children.Clear(), a child's ParentItem and OwningCollection are both null. After collection.Clear(), a rename of a cleared item produces no change notification.